The plan-crop button in the photo gallery stays active even when plan cropping is turned off for the control, so users can start a crop that should not be offered. The command should be disabled whenever plan cropping is disabled.

Right now PlanCropCommand is a MutexAsyncCommand whose can-execute predicate only checks CommandCanExecute, the same guard used by the take-photo, pick-photo and white-annotation commands. So the command's availability ignores IsPlanCropEnabled. Any button bound to it looks enabled and can fire PlanCropAsync in a gallery where plan cropping is supposed to be off. The fix is to add IsPlanCropEnabled to the predicate. I'm keeping the check in can-execute rather than returning early inside PlanCropAsync, because the predicate also drives the bound button's enabled state. The nearby comment on AnnotItemCommand shows the downside of guarding only inside the method.

A predicate alone does not refresh the UI. Whoever changes IsPlanCropEnabled at runtime must make the command re-evaluate. I still need to check whether that property's setter, or whatever already refreshes these commands when CommandCanExecute changes, raises CanExecuteChanged. If not, I'll add the call there. A test should check three things: CanExecute is false when IsPlanCropEnabled is false, even if CommandCanExecute is true. It is true only when both are true. Toggling IsPlanCropEnabled raises CanExecuteChanged.